The game runner that plays typed lines from standard input only knows touch, wait and quit, so anything the game does on a keyboard key, such as the back key, cannot be driven from a script. It should accept a key command naming a key code and press it.

The command loop splits each typed line into a command and an argument. It dispatches "touch" to Input.Tap, "wait" to EngineHost.RunFor, and "quit", ignores empty lines, and logs anything else as unknown with a usage hint listing touch, wait and quit. No command reaches a key press, so keyboard-driven behaviour in the game cannot be exercised from scripted input. I want a "key" case that parses the argument into a KeyCode and calls Input.PressKey. Enum.TryParse keeps this open to every key code without my keeping a separate mapping table.

A name that does not parse should not crash the runner. It should log "key: no key" followed by the argument, the same way touch reports a target it cannot find. Enum.TryParse without ignoreCase is case-sensitive, so "escape" probably fails where "Escape" works. The header comment and the unknown-command hint both need "key KEYCODE" added. A test should check that "key Escape" reaches Input.PressKey and that a bogus name only logs the message.